Generating the customer report crashes in some module configurations. If two modules of the same type share a serial number, or if the terminal and main PCB both list "EvaTerminalTests" under the same serial or with none, the group-test table setup hits a duplicate key and throws. The report should still be generated, with each table appearing once.

The group-test setup builds groupTestTableIdList by module type and then fills groupTestReportItemList. For module types whose tables are suffixed with serial numbers, the names come from GetTableIdsWithSerialNumbers over the serial numbers of the defined modules. For the other types, the names are the plain table ids. Every entry goes in with Dictionary.Add, which throws on a repeated key. The existing comments already point out the two ways this happens. One is two instances of one module type with the same serial number. The other is that "EvaTerminalTests" is listed under both Terminal and mainPcb, so both types being defined with the same serial, or both undefined, produce the same key.

The table only needs to exist once with an empty item list, so I plan to use indexer assignment instead of Add. A duplicate then overwrites an empty list with another empty list, and nothing is lost at this stage. I considered removing "EvaTerminalTests" from one of the module types, but that would drop the table whenever only one of those modules is defined. The other report-table builder has the same Add pattern, so it needs the same fix, and I should update the comments to match. A test should define two modules of one type with the same serial number, and separately terminal plus main PCB with matching or missing serials. It should check that no exception is thrown and that each table key appears exactly once.